In the Gantt chart control, two names say something different from what they hold, which makes the resize and time-position code hard to follow. The private field nXposSize is not an x position. It holds the control's width at the last rescale. The local calHourPos holds a position computed from minutes, not hours. I want both renamed so they describe what they actually contain. Behaviour must stay exactly the same: bars still rescale with the control's width, and minute-based positions come out unchanged.

Right now nXposSize is set to this.Size.Width in the constructor. ControlRePaint uses it as the divisor when it scales each bar, computing the new width and x position by multiplying by chartWidth / nXposSize. After the loop it is reset to the current width, so the next resize scales from that width. The summary comment already calls it the width at the last rescale, so the name is the misleading part, not the logic. nLastWidth matches both the comment and how the field is used.

The minute-position helper divides the width into 15 units and turns minTime into minutes with minTime/60f. It then multiplies the two into calHourPos, but the value is a minute-based position, so calMinPos fits better. I'm keeping this a pure rename, with no change to the arithmetic, the comments or the order of the reset, so no behaviour can shift. The field is private, so every reference should be inside this class. I still need to search the whole class, including any other partial part of it, for leftover uses of nXposSize, so that nothing breaks the build. The local is only used within the one method.

Nothing should behave differently, so a test only needs to confirm that. Resizing the control should scale a bar's width and x position by the ratio of the new width to the previous width, as in the 496-to-992 example in the comments. A second resize should scale from the intermediate width, not the original one. The minute-to-position helper should return the same values as it does today.